The theme and per-platform markup extensions in Magister.UI.Extension each repeat the same body for every value type. AppThemeColorExtension and AppThemeStyleExtension differ only in their property type, and so do OnPlatformDoubleExtension and OnPlatformThicknessExtension. Supporting another type today means copying a whole class again, and any fix to the selection logic must be made in several places. I want the duplication collapsed so each variant only names its value type. The existing extensions must keep their names, their Light/Dark and Default/iOS/Android properties and their behaviour, because XAML already uses them.

Right now the file has four standalone classes. Two of them, AppThemeColorExtension and AppThemeStyleExtension, implement IMarkupExtension of their type. Each has Light and Dark properties and returns Dark when Application.Current?.RequestedTheme is OSAppTheme.Dark, otherwise Light. The other two, OnPlatformDoubleExtension and OnPlatformThicknessExtension, each keep a Default plus nullable ios and android backing fields. Their iOS and Android getters fall back to Default when unset, and ProvideValue picks a value by Device.RuntimePlatform. Every class also repeats the explicit non-generic IMarkupExtension.ProvideValue forwarder. The only difference within each pair is the type.

I'll pull each pair into an abstract generic base, AppThemeExtension<T> and OnPlatformExtension<T>, and leave the concrete classes as empty subclasses. The XAML loader needs a concrete, non-generic type to instantiate by name, and the pages already refer to these names, so I'm keeping the subclasses rather than exposing the generic classes directly. Marking the bases abstract stops anyone from trying to use them on their own. I did consider one class typed as object, but that loses the typed IMarkupExtension<T> contract and leaves XAML unable to convert attribute strings to Color or Thickness, since the property type is what tells the loader how to convert them.

The platform base needs a `where T : struct` constraint because the fallback relies on T? being a Nullable<T>. Without the constraint, T? on an unconstrained generic would not give nullable-value semantics, and `ios ?? Default` would not do the same thing. Double and Thickness are both structs, so this fits. The theme base has no such need: Style is a reference type and Color a struct, and no nullability is involved, so it stays unconstrained. When Application.Current is null, the theme check still yields Light, as it does today. A platform that is neither iOS nor Android still gets Default.

No other files should need changes as long as the class and property names stay the same. Still, I should check whether any XAML or code refers to these types in a way that depends on them implementing IMarkupExtension directly, rather than through a base. Tests should confirm a few things: each concrete extension still returns Light or Dark according to RequestedTheme; unset iOS and Android fall back to Default; explicitly set values win on the matching platform; and a Thickness or double set from XAML still converts and resolves.